In the property list for this kind, the Type entry is built differently from every other entry. Its pair type is left to inference, so it may not match the element type the enumeration declares. The Type entry should be exactly the same kind of descriptor/metadata pair as its neighbours, so the list builds and is consumed uniformly.

The getter yields five pairs: Name, DefaultValue, Description, Type and OriginalKey. Four of them call Pair.Create with explicit PropertyDescriptor and PropertyMetadata type arguments. The Type entry calls Pair.Create with no type arguments, so the compiler infers the pair type from the static types of TypePropertyDescriptor and TypePropertyMetadata. If either is declared as a more specific subclass, the result is a different generic pair. That pair probably does not convert to the sequence's element type, since a generic Pair is not covariant. The fix is to give the Type entry the same explicit type arguments as its siblings, rather than cast the arguments or widen the field types. Another file has the identical entry and needs the same fix, and other kinds built the same way may also need a look.

The order stays the same: Type remains fourth of five, between Description and OriginalKey. Only the pair's declared type changes, not the descriptor or metadata it holds. A test should enumerate the list and check that there are five entries in that order. It should also check that the fourth entry carries TypePropertyDescriptor with TypePropertyMetadata.